The application project does not build because several queries and handlers, including the wallet balance query and its handler, are declared twice across separate files. Each request type and handler should be defined once, so the project compiles and wallet balance lookups keep working.

This file declares both GetWalletBalanceQuery and GetWalletBalanceQueryHandler, including a constructor that takes ITalrozaService. Another file in the same namespace declares the same query, with WalletKey initialised to null!, and a second copy of the handler with its own constructor and Handle. Two full definitions of one type cannot coexist, and the same duplication affects the disconnect-wallet command, the dictionary list query and the key-value queries. I plan to split each handler into partial halves rather than delete a whole file. The other file keeps the request class, fields and constructor, and this file keeps Handle.

One catch needs checking. This half declares _talrozaService, but the constructor in the other half assigns a field named talrozaService. So I must confirm which field Handle reads and that the constructor actually sets it. A test should resolve the handler through DI and assert that a balance request reaches ITalrozaService with the expected portal key.